On the game result panel's win path, the looping rotation of the light circle keeps running after the win animation finishes and the panel destroys itself. That leaves an infinite tween alive on a destroyed object, which can cause errors or leaks. The loop should stop when the panel goes away.

In the win display I build a sequence `seq` that rotates `lightCircle` to 180 and then 360 degrees, and I call `SetLoops(-1)` on it, so it never ends. Separately, `winSequence` scales the halo, win image and horn, and its `OnComplete` calls `DestroySelf` directly. Nothing ever kills `seq`. The comment even says the loop runs until the object is destroyed, but DOTween won't necessarily stop it on destruction unless it is linked to the object. So the infinite tween can keep trying to rotate a transform that no longer exists.

The simplest fix is to replace the method-group callback with a lambda that calls `seq.Kill()` and then `DestroySelf()`. This keeps the teardown order explicit and in one place. I'll also update the comment to say the panel kills the loop before destroying itself. `ShowLose` probably needs a look for similar loops. A test should check that no tween targeting `lightCircle` is still active after `winSequence` completes.